The production UI test suite has no coverage for two report screens, CSR038 and CSR030C. CSR038 should show its Crystal report in its embedded viewer for the typed coil (material) number, with leading and trailing spaces trimmed, against the factory database. CSR030C's second preview button should produce one temp label page per temp material of the given order sheet and job. Tests are wanted for both. There is also a flaw in the shared preview helper: if the click throws, the helper never learns that the click happened. That can hang or garble a preview test, so the helper should be made robust to a failing click.

The preview helper in this test class registers a handler with Ui.WhenShown for forms that appear. It then clicks the button inside Ui.Run and sets a clicked flag afterwards. It also looks for a ReportPreviewForm that was shown without waiting. Today the flag is set only when Click returns normally. If the click throws, for example because the screen raises an error while building the report, the flag stays False. The onShown handler probably relies on that flag to tell a modal preview opened by the click from anything else. So a failing click can leave the handler behaving wrongly, or the test waiting, instead of surfacing the real exception. I want to set the flag in a Finally block so it is always set and the original exception still propagates. Catching the exception and swallowing it would hide the failure, so Try/Finally is the right shape.

For CSR038 the screen embeds a CrystalReportViewer rather than opening a separate preview. The existing Preview helper therefore doesn't fit. I open the form through OpenFromMenu, type " T07MC1 " with padding into TbxMatNo, and click BtnViewReport. Then I read the viewer's Text. The test viewer probably renders a text summary of the report name, its parameters and its database. I assert three things: it names CSR038_Report, it shows MAT_NO = T07MC1 with the padding trimmed, and it names LORROZA_FACTORY. I also check that Messages() is empty, that closing the form works, and that the nav item is enabled again. That follows the pattern of the preceding test.

For CSR030C I need data. I insert two CS_TEMP_MATERIAL rows, T07TM1 and T07TM2, both on order sheet T07OS6 and job '1'. I call RemoveRows before and after, assuming RemoveRows already cleans up the T07-prefixed keys in that table; I should check that it does. Then I fill TbxOrderSheetNo and TbxJobNo and call Preview with BtnPreview2. I expect the exact caption "Print Preview - CSR030C_TEMP_LABEL Page 1 of 2", which pins both the report name and the page count per temp material.

The edge cases that matter are trimming of the coil number and the page count equalling the number of matching temp materials. Cleanup should be symmetric so reruns stay deterministic. Nothing outside the test class is needed unless the fake viewer's Text lacks the database line, which I should confirm.